The character customizer publishes its room messages under IDs that do not match what the room's listeners expect. A long tap on the player character announces a collection close. Entering and leaving customization sends layout and camera IDs that the room camera and main-room handlers probably don't react to. As a result, the camera may not move to or from the customize view, and the menu, which waits on that move, may never appear. The customizer should use the same room message IDs as the rest of the room code.

Today the long-tap handler in CustomizerPlayer fires when the finger is over the player and the room is in the player or customize-tutor state. It publishes Protocol.COLLECTION_CLOSE. Opening customization publishes Protocol.LAYOUTROOM_CUSTOM_PLAYER and then Protocol.CAMERA_CONTROLLER with a CameraData for "CMCustomize". Closing publishes Protocol.CAMERA_CONTROLLER for "CMMain", and its callback publishes Protocol.HIDE_CUSTOM_PLAYER. The other room scripts, such as TutorialRoom, RewardTransformation and the Drink, Dance and Sitting interactions, are moving onto the shared ServiceShareData message constants. So the Protocol IDs here probably no longer line up with what subscribers filter on. The sharpest risk is the camera move: the menu is only activated from the CameraData callback. If nothing picks up that message, the menu stays hidden.

I'll map each publish to its ServiceShareData counterpart. The long tap becomes MSG_START_LONG_TAP_CHAR. Entering customization becomes MSG_CHARACTER_CUSTOMIZATION, followed by MSG_ROOM_CAMERA_MOVE. Leaving becomes MSG_ROOM_CAMERA_MOVE with a callback that sends MSG_ROOM_MAIN, the same main-room message RewardTransformation now uses. I'd rather align with the shared constants than add Protocol subscribers elsewhere. Keeping two ID systems alive would let them drift again. The payloads, CameraData names, the ordering, and the agent and menu handling stay as they are.

I still need to check a few things. Whoever handles MSG_ROOM_CAMERA_MOVE must cast the data to CameraData and invoke its callback. MSG_START_LONG_TAP_CHAR listeners must not expect a payload. Any remaining Protocol subscribers for these IDs must be removed or migrated. A test should publish a long tap in both allowed room states. It should then confirm that open leads to a "CMCustomize" camera move followed by the menu becoming active, and that close leads to a "CMMain" move followed by exactly one MSG_ROOM_MAIN.